Across our data modules, fields and helper methods that hold or handle a `List<T>` use an unclear "lanrerel" prefix. Examples are the close-dialogue list, the per-block tween list, the pending JSON takes and the played-takes record. The word means nothing to anyone reading the code, which makes these modules harder to search and follow. It also clashes with the `m_dic_` / `m_queue_` style used alongside it. The story play module should use plain "list" naming for these members, consistent with the other modules, and its behaviour and saved player data must stay exactly as they are.

In the story play module, the member naming mixes clear prefixes like `m_dic_StoryBlock` and `m_queue_StoryBlock` with an opaque `m_lanrerel_` prefix on every `List<T>` field. Those fields are `m_lanrerel_closeDialogue` in the block controller, `m_lanrerel_AMTween` in `StoryBlock`, `m_lanrerel_PlayJsonTake` in the player, and `m_lanrerel_haveBeenPlayedStoryTake` on the module. Some private methods carry the same word: `OnParseLanrerelTakeName`, `OnParseLanrerelTakeOver`, `ParseLanrerelTakeName` and `OnSetLanrerel_PlayJsonTake`. The code works. The problem is that nobody can tell what "lanrerel" is meant to say, while "list" says exactly what the type is and matches the sibling prefixes.

I am renaming each of these to the `m_list_` form. The methods become `OnParseListTakeName`, `OnParseListTakeOver`, `ParseListTakeName` and `OnSetList_PlayJsonTake`. The same convention is going into the equipment, training and alliance network modules, so the codebase ends up with one spelling rather than two. An alternative would be names that describe purpose without the type, but that means a design discussion per field. A mechanical prefix swap keeps the change reviewable and consistent with the existing `m_dic_`/`m_queue_` pattern.

Scope matters here. All the renamed members in this file are private, so every reference should sit inside the same class. Still, I'll search the project for the old method names in case anything reaches them by string, such as reflection, `SendMessage`, or an inspector-wired callback. That kind of reference compiles fine and fails silently. For this pass I'm leaving parameter and local names like `iLanrerel_TeachDialogue`, `_lanrerel_StoryBlock` and `_lanrerel_PlayJsonTake` alone. They are confined to single methods and don't affect readers of the class surface. They can follow later if we want full consistency.

Comments that mention these fields by name need to follow the rename, or they become misleading. Two matter most. One says the close-dialogue list must be sorted in `Sort` before `BinarySearch` is valid. The other says the played-takes list is re-sorted after each insert and assumes the stored array was saved sorted. Both describe real invariants, so they should point at the new names.

The one thing that must not move is persisted data. The played-takes list is loaded from and saved to `PlayerPrefsModule` under `KEY_SaveStoryTakeName`, whose value is "StoryTakeName". That constant stays as it is, so existing players keep their seen-take history. The field name itself isn't part of what's stored there. I'll also check whether any of these fields are Unity-serialized. If one were, renaming it would drop its saved inspector value. They look like plain private fields initialised in code, but that deserves a quick look.

No behaviour should change, so the main test is that the project builds cleanly with no lingering references to the old names. A story play smoke check should confirm three things. Close-dialogue blocks still auto-advance via the `BinarySearch` in the dequeue path. The JSON-take queue still drains and triggers `DestroyStoryCreateObj` when empty. A take already recorded under "StoryTakeName" is still recognised as played after the rename.